The State class of our simple FSM has only stubs: constructing it, adding a job or clearing its jobs throws "not implemented". States must keep their name and the jobs they run, and leaving a state must stop all of its jobs cleanly.

Today every member of State throws NotImplementedException, so no FSM that builds a state can run. The contract is small. The constructor keeps the name in the public name field. AddJob remembers a job. ClearJobs kills every job the state holds and forgets it. I keep the jobs in a private List<Job>, because nothing outside needs to reach it.

The subtle case is ClearJobs. Killing a job may call back into the FSM, for example through a completion handler that adds a job or clears again, and that could change the list while I iterate over it. So I copy the list, clear the original first, then call Kill on each job in the copy.

A test should cover these cases. Every added job gets Kill called once. A second ClearJobs kills nothing. A job whose Kill calls AddJob or ClearJobs on the same state causes no exception.